When SMTP traffic is logged at debug level, every byte the client sends is written out verbatim. That includes AUTH exchanges, so passwords and tokens end up in log files. Client-side logging should mask authentication secrets with asterisks while keeping the rest of the line readable.

Right now LogClient decodes the buffer slice from offset for count bytes with Encoding.Default and passes it to logger.Debug unchanged. That means credentials sent during authentication land in the debug log as they are. I mean to ask the AuthenticationSecretDetector, if one is set, to report the secret ranges in that slice. I'll use a null-conditional call so that logging still works when no detector is present. Each secret gives a StartIndex and a Length, and I'll overwrite those bytes with '*'.

I must not touch the caller's buffer, because it is the data actually being sent. So I clone it and mask the clone. Cloning the whole array is simpler than copying only the slice, and then StartIndex can index the clone directly. This assumes StartIndex is absolute in the buffer and not relative to offset, and I should confirm that against the detector. A null result, or an empty collection, leaves the output unchanged.

Tests should check three things: masked output for an AUTH line, an unchanged source buffer afterwards, and unmasked output when there is no detector.